The report preview is broken. Today it is built only when the Report tab is selected, and only before any test has been plotted. Once a test is open, going to the Preview tab shows nothing current, and edits made on the Report tab, such as changing the battery type, never reach the preview. What I want is for the Preview tab to show the report for the open test every time it is opened, with the latest Report tab values. Without that, users cannot check what they are about to export.

Right now tabs_SelectedIndexChanged builds the preview only when tabs.SelectedTab is reportTab and currentPlotView is null. Opening and plotting a test sets currentPlotView, and the comment in that plotting code says outright that this stops preview generation from then on. So the preview can only appear before a test is plotted, which is the opposite of useful. The existing test shows this. It calls exportToPdfViewer_Click with no test open, then switches plotTab→reportTab, and asserts the generic "(Battery test report)" text. That is the only path that works today.

The fix is to flip the condition. The preview should be built when previewTab is selected and currentPlotView is not null. That means a test is open and plotted, and the report is regenerated on every visit to the tab. I considered keeping reportTab as the trigger, but that builds a preview the user is not looking at, and it misses edits made while staying on the Report tab. Since SaveFormData runs before the build, rebuilding on each visit picks up those edits. The plotting comment needs to change to describe the new behaviour. In the designer, pdfRenderer should start hidden and the spinner panel should be added after it, so the empty renderer doesn't show before a document loads. Also, FormHelper now installs the logo itself, so the header-box test no longer needs to call Program.InstallLogo.

The test should open a real discharge test and select previewTab. It should then check that the ReportViewForm is visible inside previewTab, that its PDF contains "(B-17)" and not "(OPzS)", and that after setting batteryTypeTextBox to "OPzS" on reportTab and returning, the viewer's Document changes and the PDF contains "(OPzS)". Comparing against the previous Document instance is what proves the preview was rebuilt rather than reused.